When a channel connection is opened on its own, it does not pick up the gateway path/IP address the user saved in the device configuration. Only the main connection does. A channel can therefore reach a stale or wrong target. Every connect should use the saved path.

Right now ConnectMain calls SetCIPPath with the "IpAddress" parameter from dtm.DTMDeviceConfig before it logs and connects, and its comment says the saved gateway path reaches the target before every connect. ConnectChannel does not do this. It goes straight into the commShutdownBusy check and onward. If the user edits the address and a channel connects before (or without) a main connect, the channel works with whatever path was set last. The comment's promise does not hold for channels.

The simplest consistent fix is to call SetCIPPath the same way at the very start of ConnectChannel, before the shutdown-busy check, mirroring ConnectMain. I will also widen the ConnectMain comment so it names both places. I should still look at whether SetCIPPath touches the channel targets as well as mainTarget, and whether calling it while a shutdown is in progress is harmless. A test should change the saved IpAddress, connect a channel without first connecting main, and assert that the channel's path reflects the new address.